Two lambdas in the text extraction code cast a value to IReadOnlyList of the element type explicitly, even though the value probably already has a compatible type. These redundant casts add noise and likely trigger analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In the watermark filtering step, the Select lambda returns pageFragmentClassification.BodyFragments cast to IReadOnlyList<Fragment>. The result feeds filteredPageFragments, and the code next to it builds a List<IReadOnlyList<Fragment>>. In PageLineFragmentsSkewed, the chars sequence casts frag.TextCharacters to IReadOnlyList<PDFiumDocument.TextCharacter>. Both casts look redundant, probably because BodyFragments and TextCharacters are already declared as IReadOnlyList or as a type the compiler can use in their place. I drop the casts and leave the logic alone.

One thing to watch is that removing a cast can change the inferred element type of Select, and so the array type of filteredPageFragments. I need to confirm that the declared types of BodyFragments and TextCharacters still satisfy every place that later consumes filteredPageFragments and chars. A clean build is the main check. The existing extraction tests should pass without changes, since output should be byte-for-byte the same.